The About dialog only accepts the older PDA server interface. The rest of the client, such as the status window and the login form, now holds a server connection manager. I want the dialog to accept that connection object directly, so callers can open it with the connection they already have.

Today `AboutForm` takes a `PDAInterface` plus a version string. Its doc comment promises that the server may be null or disconnected, and in that case every server-supplied value shows as "?". The status window's `serverStarter` and the login form's parent are now typed as `cytaRioServerManager`, so the natural thing is for the dialog to take that same type. I prefer this to wrapping or adapting the manager back into a `PDAInterface` at each call site. With the type changed, the `qualelia.Processing`, `qualelia.Packets` and `qualelia.Services` imports are probably no longer needed, so I drop them. I still need to confirm nothing else in the file relies on them.

The body of the constructor needs a look. Whatever it reads from the server must exist on the manager, for example `Connected` or `HaveFeature`. The null and disconnected paths must still fall back to "?". Every place that constructs `AboutForm` must pass the manager. A test should open the dialog three ways: with null, with a disconnected manager, and with a connected one. It should check that "?" appears for server values only in the first two cases.